The helper class `TaskPaneUtil2` has an unclear name. The "2" says nothing about what it does, and it is easy to confuse with `TaskPaneUtil`. It should get a name that says it manages Word custom task panes: creating them, saving their width, restoring the selection, closing them and refreshing them. Every caller should use that name, and behaviour should not change.

`TaskPaneUtil2` is an internal static partial class in `SoldeTo.Util`. It creates custom task panes, saves the pane width from `SizeChanged`, restores the selection on the first OK after creation, hides unused fields, closes the panes of a document, and maps a template type to a pane type. Next to `TaskPaneUtil`, which handles `SaveAnswers`, the suffix hides which class does what. Every method is about custom task panes, so I'm renaming the class to `CustomTaskPaneUtil` and leaving the methods and their signatures as they are. Merging it into `TaskPaneUtil` would mix two concerns, so I'm not doing that.

In this envelope control I only need to change the class name at the `SizeChanged` handler and in the `JustCreated && firstTimePressedOK` branch. The letter, memo, fax, label and data-fill controls, the ribbon handlers and the `using static` directive all need the same update. Because the class is partial, every part of it has to be renamed together. A search for leftover references to `TaskPaneUtil2` should come back empty, and the build is the real check that nothing was missed.